The form-post helpers glue keys and values into the body without any URL-encoding. A value containing '&', '=', '+', spaces or non-ASCII characters arrives at the server split, truncated or changed. Form posts need to deliver every field exactly as given, in both the UTF-8 overload and the overload that takes an explicit encoding. Separately, the raw-body post never closes its request stream. It should be released properly so requests are not left half-written.

Right now both dictionary-based Post overloads build the body with AppendFormat("&{0}={1}", key, postData[key]) and then trim the leading '&'. Nothing is escaped. If someone posts a name like "a&b=c d+", the server parses extra fields, and the '+' and the space come back wrong. The first overload turns the joined string into bytes with Encoding.UTF8. The second uses the caller's encoding for both the body and the response reader. The body-string Post writes to GetRequestStream() and never disposes the stream, which depends on the GC to close it.

The fix is to escape each key and value on its own before joining, so the '&' and '=' separators stay structural. For the UTF-8 overload I use WebUtility.UrlEncode, which always encodes in UTF-8, so it matches. The encoding overload has to percent-encode in the caller's encoding, or a GBK form would carry UTF-8 percent bytes. WebUtility has no encoding parameter, so there I use HttpUtility.UrlEncode(value, encoding) from System.Web. Both encode spaces as '+', which form parsers decode back to a space. I also update the comment in each overload to say the pairs are now encoded. For the raw-body Post I wrap GetRequestStream in a using block. The request streams in the two form overloads stay as they are.

A test should post a dictionary holding "a&b=c d+" and a Chinese value through both form overloads against the echo server. It should parse the echoed body with ParseQueryString and assert that both values come back whole. The login callers build query strings by hand, so they probably need their own escaping. That is worth a look.